Loading saved game data can hang or crash the game. If a stored data file cannot be read or decrypted, the background load never signals that it is done, so the loading coroutine waits forever. Also, looking up the act after the last one throws instead of reporting that there is none. Failures should instead discard the bad entry and show the usual network-error popup.

Today the thread body that reads and decrypts a data file sets `_playingThread` to false only when `File.ReadAllBytes`, `EncDec.Decrypt` and the UTF-8 decode all succeed. If any of them throws, the flag stays true and the coroutine's `while (_playingThread)` loop spins forever. I'll wrap the read in a try/catch, log the exception, and clear the flag in `finally` so the loop always ends. The coroutine then needs a way to see the failure. I'm relying on `_threadText` being null after a failure, but that only works if it is reset before each thread starts, which I still need to check. On null, I delete the `"data_" + i` pref, call `NetworkController.Instance.OpenCommonNetworkErrorPopUp()`, and stop the coroutine. That is better than passing null into `LoadGameData`.

Separately, the lookup of the next act dereferences `current.Next` without checking it. For the last node it now returns null, and callers probably need review to handle that. Tests should cover a corrupt file ending the load and opening the popup, and the last act id returning null.